Models that mix beams with bars or other nodes that do not rotate misbehave in dynamic relaxation. Kinetic damping crashes once any node lacks rotational freedom. Swapping in a new integrator leaves it unconnected to the model. The safe rotational time step is derived from elements and nodes that have nothing to do with rotation. Fictitious rotational masses do not always take a beam's largest term. Large negative rotation steps are never capped. Mixed beam-and-bar models should relax stably and without exceptions, and tests should lock this behaviour in.

The relaxation solver currently assumes that every node is a RelaxNode6Dof. When kinetic damping resets angular velocities, it loops over the node dictionary and casts each value to RelaxNode6Dof before touching RotDof. For a bar's end node that cast returns null, so the first damping reset throws. SetIntegationMethod is also incomplete. It only replaces the field, so a fresh integrator has no Model, NodeDictionary or ElementDictionary until something else sets them. The constructor does that wiring, so the setter should do the same, and the damping loop should skip nodes that do not rotate.

The time-step routine in the integration code has two separate faults. First, the largest rotational stiffness is collected over every element in the model, while the mass it is paired with belongs to the lightest rotational node. Those two values come from unrelated places. I will take the rotational stiffness only from that node's AdjacentElements, inside the branch that already runs only when a rotating node exists. Second, timeStepRot2 divides by maxTraStiffElement.StiffnessRotational. In a model where a short bar is the stiffest element in translation, that element has no meaningful rotational stiffness. The divisor should be the element that is stiffest in rotation, falling back to the translational one only when no such element exists. When the model has no RelaxNode6Dof at all, timeStepRot1 stays 0 as the existing comment says, and the fallback keeps bar-only models working as before.

In CalcGsaFictiousMasses the else-if chains choose the first of the three rotational terms that beats the running value, not the largest one. For a flat section with Iy much larger than Ix, that can underestimate the rotational mass. Making each comparison an independent if gives the maximum, which the summary comment says the chain does not take. The same applies to the Im1/Im2/Im3 chain.

StabilityControlRotation compares only positive components, so a step of -1 radian passes through unchanged. I will compare absolute values and scale all three components by the largest absolute value. That keeps their ratio and sign and caps the largest one at 0.02π.

For the tests I want a small model that exercises all of this at once. It has two beams A-B and B-C with a flat 0.1 by 0.3 box section, so Iy is nine times Ix. A short bar runs from C and is stiffer in tension than the beams. A is clamped, the bar's far end is pinned, and 1000 N acts down at C. With that setup the bar's end is the lightest node and the bar the stiffest element, but neither rotates. A node on one beam should get rotational mass 3k, with k = 4 E Iy / L, so TimeStepRot should be exactly sqrt(6). Feeding (-1, 0.5, 0) into StabilityControlRotation should give (-0.02π, 0.01π).

A second test builds a RelaxSolver on the same model and installs a new SymplecticEulerIntegration through SetIntegationMethod. It asserts that the integrator now holds the same model and a node dictionary of four entries. It then runs a couple of hundred Solve calls, each followed by CalculateRotationalKineticEnergy with kinetic damping, and passes as long as nothing throws. The model is built through the Grasshopper components, so the test also covers the path users actually take.